The socket receive handler in the WindowsPhoneEGG Extends code uses two terse names that hide what they hold. The field `_tmp` is really the message being assembled across several 2048-byte receives. The local `r` is really the reply that gets sent back once a chunk has been parsed. Anyone reading the parsing loop has to work that out from the surrounding logic. The names should say what the values are, and the comments that mention them should match, so the protocol handling ("HELLOEGG", "NEW", "END", "CONNECTED", image addresses) is easier to follow. Behaviour must stay exactly the same.

The receive path splits each incoming chunk into lines and skips empty ones. A line without a trailing '#' is appended to the field `_tmp`, because a message can span several 2048-byte receives. When a line does end in '#', its text minus the '#' is appended, and the whole accumulated string is compared against the protocol keywords. "HELLOEGG" adds "HELLOBRAIN" to the local `r`. "NEW" clears `_img`. "END" publishes a copy of the list on the UI thread. "CONNECTED" raises a status change. Anything else is added to `_img` as an image address. After that the field is reset to "". Once the chunk is fully parsed, a non-empty `r` is sent, and if `Send` returns false, `ProcessSend(_event)` is called. Otherwise receiving resumes through `ReceiveAsync`.

The problem is only naming. `_tmp` suggests a throwaway scratch value, but it is stateful: it persists across receive callbacks and carries the unfinished part of a message. `r` says nothing about its role. I'll rename them to `_message` and `reply`. These come straight from how the comments already describe them: "a partial message" and "Replies are sent once the whole chunk is parsed." I considered names like `_partial` or `_pending`. They don't fit, because after the final '#' line is appended the field holds the complete message, and that is what gets compared against the keywords.

Everything else stays as it is. The comparisons, the `+=` appends and the reset to "" are untouched. So is the existing behaviour of appending to a null field, which C# concatenation treats as empty. I need to update every reference: the field declaration, the constructor comment, the comment about appending to null, all the `Equals` checks, the `_img.Add` call, the reset, and the send condition and call. The comments that name `_tmp` have to be rewritten, or they will point at an identifier that no longer exists. Both identifiers are private or local, so nothing outside this class should break. I'd still search the project for `_tmp` in case anything reaches it reflectively or through a partial class.

Since this is a pure rename, a test only needs to confirm behaviour is unchanged. A "HELLOEGG#" split across two receives should still produce a single "HELLOBRAIN" send. "NEW#", a few addresses and "END#" should still deliver the same list. "CONNECTED#" should still raise the "CONN" status.